Saving changes asynchronously through AdressenDbContext fails when the app runs under Mono. EF Core 3.1's async save breaks inside Microsoft.Data.Sqlite's BeginTransactionAsync, so any caller using SaveChangesAsync crashes. Async callers need to save reliably, with modification stamps still applied.

Right now the SaveChangesAsync override calls StampModified and then hands off to base.SaveChangesAsync. Under Mono that path reaches Microsoft.Data.Sqlite's BeginTransactionAsync, where two ValueTask types meet and the call fails. The synchronous SaveChanges override just above avoids that path. It presumably stamps too, though I should confirm that, and it ends in base.SaveChanges.

I'll have the async override return Task.FromResult of SaveChanges(acceptAllChangesOnSuccess). That keeps a single place for the stamping and routes async callers around the broken method. It does drop cancellation support and blocks the calling thread, which is acceptable for a local SQLite file. I'll document the reason in a summary comment so nobody restores the async path later. A test should pin down that SaveChangesAsync persists entities and sets the modified stamp exactly once.